When the power switch type is changed back to "Manual" after a real switch has been configured, the station keeps its reference to the earlier power switch instrument. Afterwards it may still drive a switch the user no longer wants. Choosing "Manual" should leave no power switch in use.

In this instrument setup block, m_Dso is always assigned, but m_PowerSwitch is only assigned when PowerSwitchType is not "Manual". The comment says "Manual" means no switch instrument is added. It says nothing about a switch that is already referenced. If the setup runs again after the user moves from a named switch type to "Manual", the field still points at the old IVFPowerSwitch. Code that checks m_PowerSwitch for null probably treats that as a switch still being present.

The simplest fix is an else branch that sets m_PowerSwitch to null. That keeps the "Manual" meaning in one place. I could clear the field at the top of the setup instead, but that is less direct. I'll update the comment to say no switch is kept from an earlier setting. Whether the old instrument also needs removing from InstrumentManager still needs a look. A test should set a real switch type, run setup, switch to "Manual", run setup again, and check that m_PowerSwitch is null.